The Voxara lighting worker is fragile in two ways. When several callers queue settings at the same moment, one of them can hit an exception from the internal wake-up signal instead of the change simply being queued. When restoring a device's selected effect and mute-ring color fails, the background worker quits, and no further lighting or parameter writes reach any device until restart. The clipping-mode switch for the Watercolor, Color Shift and Color Pulse effects is also not handled like the Rainbow one. Queuing should never throw, a failed restore should not stop the worker, and all four clipping-mode settings should behave the same way.

Every enqueue path in VoxaraParameterService follows the same pattern. It puts an entry in one of the concurrent pending dictionaries (_pendingWrites, _pendingMultiColorEffects, _pendingStaticColorEffects, _pendingRestoreEffect or _pendingTopRgbColor). It then checks whether _pendingSignal.CurrentCount is 0 and, if so, calls Release. The check and the release are separate steps. Two threads can both see a count of 0 and both call Release. If the semaphore is created with a maximum count of 1, which is probably the case since it is only used as a wake-up flag, the second Release throws SemaphoreFullException. That exception surfaces in whatever caller was only trying to queue a setting, and it can even come from the worker's own re-signal at the end of a pass.

The fix I want is one small helper that calls Release and ignores SemaphoreFullException. Every site then calls it. A full semaphore already means "the worker will wake up," so losing the extra release loses nothing. I am keeping the CurrentCount check in front of each call so the usual case never reaches the exception path. I considered guarding the check and release with a lock, or switching to a channel. A lock adds contention to hot setter paths just to protect an idempotent signal. A channel would reshape the worker loop. Both are larger than the problem. The helper keeps the sites one-liners and covers all of them: SetParameter's two branches, the bulk state apply, the static-color queue, EnqueueMultiColorEffect, MarkTopRgbColorDirty, and the two spots in and around the worker loop.

The second problem is in the worker's restore step. After it handles a restore entry, it calls EnqueueSelectedEffect and then awaits device.SetTopRgbColorAsync directly. The existing comment says plainly that this call has no catch of its own, so a HID failure leaves the loop body and the worker stops. One flaky device can therefore silence all of them. I will wrap both calls in a try. The catch rethrows OperationCanceledException so shutdown through the token still ends the loop, and it swallows everything else, so the pass moves on to the queued writes. I include EnqueueSelectedEffect in the try because it builds state from the device and could also throw. A failure there should be treated the same as a failed color write.

There is an edge case with swallowing here. The restore for that device is effectively dropped for this pass. Nothing re-queues it, so the mute ring may keep a stale color until the next change. I accept that over a dead worker, but I should check whether the surrounding code logs failures elsewhere and whether this catch should log too. Any effect writes that EnqueueSelectedEffect queued before the failure still run later in the pass. The end-of-pass check re-signals if the queues are not empty.

The third item is the static list of lighting parameters near the end of the class. It already contains IsRainbowClippingModeOn after RainbowSpeed, but the matching flags for Watercolor, Color Shift and Color Pulse are missing. I will add IsWatercolorClippingModeOn, IsColorShiftClippingModeOn and IsColorPulseClippingModeOn, each after that effect's speed entry, mirroring the Rainbow layout. I still need to confirm what consumes this list, probably the persistence or restore handling, and that those parameters exist in DeviceSettingParameters.Lighting.

For tests, I want several things pinned down. Hammering SetParameter and the effect enqueue paths from many threads at once must never throw. Using a fake device whose SetTopRgbColorAsync throws, a later queued write must still reach the device. Cancelling the token must still end the worker. The parameter list must contain all four clipping-mode flags.